The unit-logistics information page (the UBtypeInfo price-set page) always lets every user print, batch-adjust and edit. It ignores whatever rights the user has been assigned for this module. Those three actions should be allowed or blocked according to the user's permissions for the unit-logistics information management module. Otherwise, restricted users can still change or print data they should not touch.

Right now UBtypeInfoService.Initialize sets Context["DWWLXXGLDY"], Context["DWWLXXGLTYDZ"] and Context["DWWLXXGLXG"] to true without any check. A comment even admits they are not read from user permissions. The client form does not yet read these context values, so the buttons are never restricted. The fix is to compute each flag with AppUtils.UserInfo.CheckLimit, against the module for unit-logistics information (ModuleList.MODULE_DWWLXXGL_LIMIT_041401) and the matching action: print (DY), batch-adjust (TYDZ) and modify (XG). That needs a using for CarpaServer.Common. I keep the same context keys so the client page needs no renaming. I replace the misleading comment.

On the client, Initialize should set btnModify.IsEnabled from DWWLXXGLXG and btnAllAdjust.IsEnabled from DWWLXXGLTYDZ. The print flag probably also needs wiring wherever printing is triggered, and that still needs a look. Disabling buttons is only a UI gate. The department pages get a server-side CheckLimit in Save, so this page's save or adjust web methods probably need the same guard, which I should check. A test should confirm that a user lacking each right sees that flag false, and that a fully privileged user sees all three true.